In both AddParameter overloads of the parameter collection, the freshly built Parameter object sits in a local called value. That name is easy to misread as the parameter's own value, especially next to the p_Value and p_DefaultValue assignments. Please give the local a descriptive name so the code reads clearly. Behavior must stay exactly the same.

Both AddParameter overloads build a Parameter into a local named value. The full overload then sets p_Index from m_Parameter.Count, copies the name and the default, sets p_Value to p_DefaultValue, copies min, max, step and flag, and appends it to m_Parameter. The name-only overload uses an object initializer for p_Index and p_Name and appends the same way. The trouble is readability. The line assigning value.p_Value from value.p_DefaultValue reads as if the value has a value, and the local name can blur with the parameter names, such as defaultvalue.

I'll rename the local to newParameter in both overloads so they stay consistent. The property names stay as they are, because other code probably depends on them. Since the local is scoped to each method, nothing outside has to change. Assignment order stays the same, including reading Count before Add, so indices are still list positions. No new test is needed beyond any existing coverage of indices, default values and the name-only overload.